If a web content dialog finishes through a timeout or a user close before its browser controller has been created, the controller that is still being created is left open when creation completes, and a failure to create it goes unobserved. The late controller should be closed and any creation fault observed. Separately, action names ending in a trailing newline should be rejected.

Right now the dialog races `creation` against `finished.Task`. If `finished` wins, it skips setup and returns the recorded outcome. The comment already says the pending controller is not awaited in that case, but nothing ever touches it afterward. A controller that arrives late stays alive with nobody holding it. If creation faults, the exception is never observed. I don't want to await creation on that path, because that would delay returning an outcome that has already been decided. Instead, in the else branch I attach a continuation on the current synchronization context. When the task has no exception and was not cancelled, it calls `Result.Close()`. Reading `t.Exception` also marks a fault as observed.

The `ActionName` regex uses `$`, which also matches just before a final newline, so a name like "ok" followed by "\n" passes. Switching to `\z` anchors at the true end of the string. Tests should cover a timeout that fires before creation, checking that Close is called, a faulted creation on that path, and a trailing-newline action name being refused.